The enforced-setting attribute on persisted settings such as DirectoryName, Username, HomePage, CustomUrlScheme and PreventRedirection does not say which setting it marks. Each use should carry that setting's name. Enforcement can then tie the attribute to the right setting directly, and a rename is caught by the compiler.

Today each enforced property here, DirectoryName, Username and HomePage, has a bare [EnforcedSetting]. Only the property's position links the attribute to its setting. The getters read through ReadSetting with a key constant and a default taken from EnforcedSettingDefinitions. I want each attribute to name its setting explicitly. I am passing nameof of the property itself rather than the storage key constant such as DirectoryNameKey, because the property name is what the enforcement side pairs with. The companion flags, for example PreventRedirectionEnforced and CustomUrlSchemeEnforced, follow the property name too, and nameof keeps the link in step when something is renamed.

The attribute class probably needs a constructor that takes the name. Every other use has to move to the same form in the same pass, including the OpenId settings, the OpenId overrider and the logon settings, or the build breaks. A test should check that each [EnforcedSetting] on these settings classes carries a name equal to the property it decorates.